The Find button in the list view gets stuck. Once it has found and selected a matching row, pressing it again selects that same row instead of moving on to the next match. Repeated presses should step through every matching row in turn.

The handler sets a start index of 0, or the Index of SelectedItems[0] when a row is selected. It passes that index to m_List.Find with the text and the match-case, whole-word and name-only options. When there is a hit, it clears the selection and selects the result. The existing comment says that selected row is the start point of the next press, so the next search starts on the row it just found. If Find includes the start row, which this behaviour suggests, it matches the same row every time.

The fix is to start one past the selected row and keep index 0 when nothing is selected, so the first row can still match. Clearing the selection first stays as it is, because it keeps SelectedItems[0] on the last hit. I need to check how Find treats a start index equal to the item count, which happens when the last row is selected, and whether it wraps or returns null. A test should use two matching rows: the first press selects the first, the second press selects the second, and a fresh search with nothing selected can hit row 0.